Several UI tests each open a work item from the main form's work folder on their own: reload the data, find the row, then fire the grid's double-click. The copies differ slightly and are easy to drift apart. The tests should all share one way of opening an item, so they stay consistent.

Right now the WorkTests case calls `Forms.main.load_data()` itself. It finds the row whose column 12 cell equals the referral id. It sets `CurrentCell` to the first visible cell and uses reflection to invoke the private handler `DataGridView1_CellDoubleClick` with a `DataGridViewCellEventArgs` for column 5. LetterTests does the same steps through `Ui.ClickCell` and `Ui.RowOf`, keyed on column 3, and goes through `OnCellDoubleClick`. MessageTests has its own local lambda using a `Raise` helper. Each copy exercises a slightly different path into the grid, so one can pass while another hides a regression.

I'll put one helper in the `Ui` module. It reloads `main`, finds the row with `RowOf` on a given column and value, and clicks column 5 through `ClickCell` with `OnCellDoubleClick`. Going through the protected On method fires the event the way a real double-click would, rather than naming a private handler. Each test passes in the column it keys on, 12 or 3. The WorkTests assertion that `open_work` becomes visible still has to hold after this path change.